The test helper for VisionRemocon repeats the same reflection code in two properties. RegistryKey and InstallKey each look up VisionRemocon.Program, call GetDefs, and then invoke a method on the result. The duplication is noisy, and any fix to how the definitions are reached would have to be made twice. The lookup should live in one place, and both properties should return exactly the same values as they do today.

Today RegistryKey and InstallKey each build the same chain. They get the VisionRemocon.Program type from the assembly that holds MainScreenForm, invoke its static GetDefs, then reflect on the returned object. RegistryKey calls GetRegistryKey with no arguments. InstallKey calls GetRegistorySubKey with MainScreenForm.COEXIST_VERSION. The odd spelling of that second name is unclear, but it has to stay as it is, because reflection matches the name exactly. The only real differences between the two properties are the method name and the arguments, so I'll add a small private static helper that takes the name plus a params object array and returns the string result. Both getters then become one-liners.

One detail to watch: calling the helper with no arguments passes an empty array rather than null. Reflection accepts an empty array for a parameterless method, so that is fine. I'm not caching the defs object, because calling GetDefs on every access is what happens now. The tests that already use RegistryKey and InstallKey should still pass unchanged. If anything is pinned down, it is that both properties return the same strings as before.